The home screen tests are flaky. They take a snapshot of the screen right after the session starts, or right after a popup is dismissed, and then assert on what it shows. The header tabs, the recommend tiles, the hierarchy page content and the offline network popup all arrive on their own schedule. On a slow run, the snapshot can come before they are ready and the test fails for no real reason. The tests should wait until the screen actually shows the state they check, within a bounded time, before asserting.

Right now each of these tests calls session.Execute("screen") as soon as Program.Start returns and asserts on that single capture. The joystick test also relies on a fixed "wait 0.2" after clicking ConfirmationView/SingleBtn. Nothing makes sure the UI has finished building. The recommend tiles come from loaded page data, the 443512 hierarchy page has to fetch its contents, and the offline popup and the LocalBtn state show up a few frames later. So the tests depend on timing. Making the fixed waits longer would only slow every run and still not guarantee anything.

I'll use Program.Until with a predicate on the screen text, as the neighbouring test files now do. It keeps running frames until the text matches, then returns that screen, and the asserts stay unchanged. Each predicate should wait for the last thing to appear, not the first. For the start test that means both TitleText entries, "星际远航" and "极限滑雪360°", plus the Tab2 "商城" text. For the offline test it means the "当前网络不可用" popup together with a clickable LocalBtn. The DoesNotContain checks then run on a fully settled screen. This matters because waiting only for "当前网络不可用" could let the absence of RecommandView pass too early. In the joystick case I drop the sleep after the click and wait for the network popup, which is shown only once the joystick prompt has closed. That also confirms the prompt's text is gone in the same capture.

One edge case is a predicate that never matches. I'm assuming Until gives up after a bound, as the similar WaitUntil helper elsewhere does with 60 tries of 0.25 seconds, and then returns the last screen, so the Assert.Contains still reports a clear failure. That is worth checking in Program. The tests should still pin down the same facts as before, with no assert made weaker.